Soft-delete state across the domain model is written and compared as raw integers. Create assigns 0, Delete assigns 1, and queries filter on RowStatus == 0 or Status != 1. The same state is also read back through a cast to EntityStatus in GetEntityStatus. Because the numbers and the enum are not tied together anywhere in the code, a reader has to know that 0 means active and 1 means deleted. If the enum ever drifts, nothing flags it. The wfRoleForEntity assignments, like the other soft-deletable entities, should name these states through EntityStatus, with no change in behaviour.

Today wfRoleForEntity writes RowStatus = 0 in its create path, and its Delete override writes RowStatus = 1. BeforeSave runs two duplicate checks, and both count only rows with RowStatus == 0. GetRoleAssignmentsByRoleId also filters on RowStatus == 0. GetEntityStatus casts the stored int straight to EntityStatus, and its comment says each stored value needs a matching member. So the literals 0 and 1 are already quietly standing in for enum members. The comments spell this out, but the code does not. Other entities follow the same pattern: the resource link, the profile-like entity with AppUser, and Training. Training even mixes forms. It writes Status = (int)BaseEntity.EntityStatus.Deleting in its delete path but compares against a bare 1 in GetTrainings.

The fix is to express every write and every comparison as (int)EntityStatus.Active or (int)EntityStatus.Deleted. That way the value GetEntityStatus reads back visibly comes from the same enum. I keep RowStatus and Status as int columns and cast at each use. I considered changing the property type to the enum, but that would touch the mapping and the bindable properties, and this work is meant to be a readability change, not a schema change. I also considered introducing local constants. The enum already exists and is already cast in GetEntityStatus, so using it directly removes a second source of truth rather than adding a third. I assume Active is 0 and Deleted is 1, because Create, Delete and GetEntityStatus only make sense together under that mapping. I will still confirm it against the EntityStatus definition before relying on it. If the values differ, this change would alter stored data, not just naming.

Edge cases: inside the LINQ Count and Where expressions, the cast enum constant should reach the query provider as a constant. I should check that the EntityManager's query translation handles (int)EntityStatus.Active the same way it handled the literal. It is probably folded at compile time, since it is a constant expression. Any other stored value still passes through GetEntityStatus unchecked, and this change does not alter that. GetTrainings keeps its != Deleted form, so rows in Deleting or any other state remain included, as before.

Beyond this class, the comments that mention 0 and 1 need rewording, or they will contradict the code. That covers the summaries on Delete and BeforeSave, the Status property docs, and the GetResourceLinks and GetFrequencies notes. The same substitution applies to the resource link, the AppUser-related entity and Training. I still need to search the remaining files for RowStatus == 0, Status == 0 and != 1.

Tests should pin down a few things. A freshly created assignment reports GetEntityStatus() == Active. After Delete it reports Deleted and still sits in storage. GetRoleAssignmentsByRoleId excludes the deleted row. BeforeSave accepts a new assignment with the same key once the old one is soft-deleted, and still rejects a second active duplicate or a second default for the same role and entity. A direct check that (int)EntityStatus.Active == 0 and (int)EntityStatus.Deleted == 1 guards existing data against a reordered enum.